The generated message classes in the PrireVio namespace refer to the XmlManagedMsg namespace under several names. Some files go through a short alias, some through a different alias, and some spell the name out, sometimes within the same method. That makes the code harder to read and search: a grep for XmlManagedMsg.AttributeEnum misses the aliased uses, and reviewers have to check what each alias means. I want every one of these classes to call the namespace by its own name, XmlManagedMsg, everywhere. Nothing should change in how the messages serialize or in which attributes they report.

This class imports XmlManagedMsg twice: once with a plain using directive and once as the alias Xms. The attribute lookup in the per-field switch and in getClassAttribute compares attributeName against Xms.AttributeEnum values such as XmlAttribute, XmlElement, List, IMWSDataMember, IMWSDataContract, Serializable and XmlRoot. The attribute objects those branches build are already written with the full name, for example new XmlManagedMsg.IMWSDataMember() and new XmlManagedMsg.ListAttribute(...). So a single if/else pair uses two spellings of the same namespace. The getClassAttribute signature uses the bare AttributeEnum from the plain import, which makes a third.

The problem is not wrong behaviour. The alias is a second name for the same thing, and other files in this namespace use yet another one, XmlMsg. Anyone searching for uses of XmlManagedMsg.AttributeEnum or XmlManagedMsg.Fdef gets an incomplete answer. Every reader also has to check the top of each file to learn what the short name stands for. I want one spelling, and the one that needs no lookup is the namespace's real name.

In this file I remove the Xms alias and write XmlManagedMsg.AttributeEnum wherever Xms.AttributeEnum appears. The code suggests another route: the plain using XmlManagedMsg already brings AttributeEnum into scope, so I could drop the qualifier and write AttributeEnum.XmlAttribute, just as the method signature does. I prefer the qualified form. The constructor calls next to these comparisons are already qualified, and a bare AttributeEnum depends on nothing else in scope having that name. Leaving the signature's bare AttributeEnum alone is fine because it names the same type.

In the files that declare XmlMsg = global::XmlManagedMsg inside the namespace block, I rename the alias to XmlManagedMsg and do not delete the line. Those files then write XmlManagedMsg.Cdef, XmlManagedMsg.Fdef and XmlManagedMsg.PrimitiveType, and the global:: anchor still guarantees the outer namespace is the one meant. Aliases are scoped to their file, so each file has to be handled on its own. Further files in the namespace probably use one alias or the other and need the same treatment. I'll search for "Xms." and "XmlMsg." afterwards to confirm none are left.

There is one name-resolution point to check. In this file there is no global:: alias, so XmlManagedMsg.AttributeEnum resolves by ordinary lookup from inside namespace PrireVio. If PrireVio, or the class itself, has a member, nested type or namespace called XmlManagedMsg, the qualified name would bind to it instead of the top-level namespace. I need to look for such a name. If one exists, this file needs the same global:: alias as the others. I also leave the comments and the ListAttribute element-type strings untouched. Whether those strings should match the properties is a separate question.

Since nothing should behave differently, the check is an equivalence test. For each field id handled here (542063, 3373707, 13552948, 690619, 3381099, 2787239), it calls the field-attribute lookup with each AttributeEnum value and compares the result before and after: the attribute type, the element name ("securityGroups", "nics"), the Form, the ListAttribute string, and null where nothing matches. It does the same for getClassAttribute, including the XmlRoot name "TorlaTia_AlibabaVMInfo" with an empty namespace and IsNullable false. For the other files, a similar test compares getClassDef, getFieldDef and getAllFields output. A clean build with no leftover alias references completes it.